In the deadline list code, the colour variable named `bgc` is actually used as each cell's text colour. The one named `fc` is used as the background. A comment has to warn readers that the names are reversed, and anyone skimming the code reads the red/green/blue logic as background highlighting when it is really text colouring. I want the names to match what the colours do, so the code can be read without that caveat. The list must look exactly the same afterward: same text colours, same white backgrounds, same row colour.

Right now the loop that builds each list row declares two locals, `bgc` set to Black and `fc` set to White. Across the three deadline sections (first, last and "hell"), the branches change only `bgc`, to Red, Green or Blue. The choice depends on `left` or `tmpT` compared against `Properties.Settings.Default.InputCount` and on which `DeadCheck` value applies. The three sub-items of each section are then added with `bgc, fc` in the foreColor and backColor positions. At the end, `lvi.ForeColor = bgc`. So `bgc` is the text colour everywhere, and `fc`, which never changes, is the background.

The trouble is only in the names. "bgc" reads as background colour and "fc" as fore colour, the opposite of how the library uses them. The existing comment admits this: the argument order is text, foreColor, backColor, font, so `bgc` becomes the text colour. Code that needs a comment to explain that a name means the opposite of what it says invites the next edit to get it wrong. For example, someone might "fix" the arguments by swapping them, or set a background where they meant the text.

Swapping the arguments is the alternative the code seems to invite, since it would make the names true again. But it would change what users see. Cells would get red, green or blue backgrounds with white text, which is not the current appearance. The final `lvi.ForeColor = bgc` would also stop matching the cell text. Keeping the current names and leaning on the comment leaves the trap in place. So I rename instead: `bgc` becomes `foreColor` and `fc` becomes `backColor`, with the same starting values of Black and White. The calls keep passing them in the same positions. Behaviour stays identical, and the names now agree with the parameters they feed.

Every assignment and every use has to move together. That covers the Red, Green and Blue assignments in all three deadline sections, the nine `SubItems.Add` calls that take colours, and the row-level `lvi.ForeColor` assignment. Missing one would not compile, because the old names disappear, so the compiler catches an incomplete rename. The comment above the first `SubItems.Add` group can shrink to just stating the argument order, since the warning about the reversed meaning no longer applies. The comment about `UseItemStyleForSubItems` and the row ForeColor staying black when `DeadCheck` is not 0, 1 or 2 stays accurate as written. I don't expect anything outside this file to need touching, because these are method locals.

The control flow is not changing, so the existing edge cases behave as before. These include the `DeadCheck` guards, the `tmpT = 0` paths, the "----" days-left text once a deadline has passed, and the colour carrying from one section to the next within a row. I'm careful not to reorder any branch or move any initialisation while renaming. Otherwise this stops being a pure rename.

A test should pin down that the rendered output is unchanged. For a given set of deadline data and a given `InputCount`, each colour-bearing sub-item should keep the same ForeColor (Red, Green, Blue or Black as today) and a White BackColor. The row's ForeColor should equal the last section's text colour. Checking a case where a deadline has passed, and one where `DeadCheck` matches none of 0, 1 or 2, would confirm the rename left every path alone.